When the first database read of a course's saved items fails, syncing course content breaks in a confusing way. The saved list is null, so the compare-and-save step throws a null-reference error. That error is wrapped as a generic exception, and the service and database error handlers crash on the same null before they can tell the view anything. The wanted behaviour: a missing saved list means every server item counts as new, and a real database error reaches callers as a database error. The view should then be told of the failure properly, not hit a secondary crash.

Today, when the initial read of saved course items fails, savedCourseItemsList stays null. Two things then go wrong. In the sync method's ServiceManagerError and DBManagerError catch blocks, the early-return check reads savedCourseItemsList.Count directly, so it throws inside the catch and the view never hears of the error. In CompareAndSaveCourseItemList, calling Any on a null savedCourseItemList throws. The general catch there wraps everything, database errors included, in a plain Exception. Callers therefore never reach their DBManagerError branch.

I'll guard both Count checks with a null test. A null list behaves like an empty one: nothing usable is cached, so execution continues to the error-reporting path. Inside CompareAndSaveCourseItemList I'll coalesce the saved list to an empty list before the loop. Every server item then lands in insertList, which is correct for an empty local store. I'll coalesce instead of null-checking inside the loop because the later steps over the saved list, probably building the delete list, need the same protection. I'll also catch DBManagerError ahead of the general Exception clause and rethrow it unchanged. DBManager logs its own errors, and wrapping hides the type callers switch on. Only non-database failures keep getting wrapped.

Edge cases: with a null saved list and a null updatedCourseItemsList after a failed save, the DBManagerError branch should still give the view content or an error without throwing. An empty but non-null saved list also fails the Count > 0 test, so it takes the error-reporting path just as null does. Tests should cover three things. First, with a null saved list, compare-and-save inserts all server items. Second, a DBManagerError raised by SetAllCourseItems or GetCourseContent surfaces as DBManagerError, not Exception. Third, both catch blocks report to the view instead of throwing when the saved list is null.